The E1.33 RPT and Broker source files carry using directives that nothing uses, plus a file-top alias that makes the broker's Constants look like the only constants type. This is noise, and it gets in the way now that E1.20 constants are reached as static members. The imports should list only what each file actually uses, and every reference to a constants type should make plain which protocol it belongs to.

The RPT interface file opens with a long using block. Options, DeviceInfo, the LLRP and RPT StorageTypes namespaces, LPE.Core.Color, UdpSockets and QuataNex.Testing all look unused. It also aliases Constants to the Broker Constants type, so that DisconnectFromBroker can take Constants.DisconectReasons. The doc comment on that method even has to explain that the alias is why the short name works. Other files are moving to "using static QuataNex.Common.Protocols.E120.Constants", and one maps Constants to the E120 type instead. Because of that, an alias called Constants that points at the broker type is easy to misread. I will drop the alias and write Broker.Constants.DisconectReasons at the one place it is used. Inside the E133.RPT namespace, "Broker" should resolve to the sibling E133.Broker namespace. That is clearer than keeping the alias or adding a new one.

The related RPT and Broker files get the same cleanup. Each directive I remove has to be checked against the file so that no type actually depends on it. This is mostly true of the StorageTypes and Options namespaces, which other types could still be pulling in. A successful build is the real test, because behaviour does not change. The one thing to pin down is that DisconnectFromBroker still binds to the broker's DisconectReasons enum and that every implementer and caller compiles without edits.